Spelling mistakes have built up in identifiers throughout the codebase: the scroll UI enum, a paging-checker helper and its parameter, several view-model method and local names, a constant, and a camera-permission utility. They make the code harder to search and read. All of them should be spelled correctly, with no change in behaviour.

The paging tests build a PagingDataChecker by passing the UI kind through an enum spelled ScorllUIType. The same misspelled type appears in the checker's field and constructor, in its CheckDataStatusBeforeReqeust switch, and in every view model that creates a checker. Since this is a rename of a public type, the tests cannot move to ScrollUIType unless the enum declaration moves too. That declaration is probably in its own file, and I still need to find it. I'll rename it directly rather than keep an alias under the old name, because keeping both spellings would defeat the point of the cleanup.

The other typos get fixed in the same pass: succes, Reqeust, Reuslt, Sever, compnay, vew, SERACH, Sacn and Permisson. The private ones stay local to their files. TryCheckAndRequestPermissionCamera lives in Util, so every call site has to change along with it. The tests pin down behaviour that must not shift. The first checks the bottom-detection cases in CheckBottomInListView. The second checks page-by-page loading in TryLoadLocalData. Both should pass unchanged apart from the enum name.